ProductRecord reaches the database through a DBIO helper called `upu`, which says nothing about what it does. Anyone reading `Load` or `GetNameById` has to chase it down to find it just builds a command. Calls should read clearly at the call site with no change in behaviour.

Today `Load(connection, id)` and `GetNameById(id)` each build their query by joining a `StringTable` string with the id. They pass it to `ExtControls.DBIO.upu` along with the connection by ref. Then they read the result through a `DbDataReader`. The helper's name is unclear, while DBIO already has a `CreateCommand(string, ref DbConnection, bool feedback)` with the same shape. I'm giving `feedback` a default of `true`. Then both ProductRecord calls can switch to `CreateCommand` with just the query and the connection, and the command text and connection stay as they are. I need to confirm `upu` behaves like `CreateCommand` with feedback on, so the call sites keep the same behaviour.

The same clean-up covers `urv` in Ledger, which becomes `ReadRecords`. There `skipEmpty` and `feedback` both default to `true`. The one call that passes `false` still fills the third parameter, `skipEmpty`. Other callers of `upu` and `urv` in the project still need checking so that no reference is left behind. A test should load a known product and look up its name by id, giving the same data as before.